The Dispose(bool) overrides and virtuals across the native-handle and GUI wrapper classes name their flag parameter inconsistently (e, A_0, Dispo1). That makes it harder to read, and it clashes with the usual .NET dispose pattern. The parameter should be named `disposing` everywhere, so readers see at once which branch is explicit disposal and which is finalization.

In this file, four sealed Dispose(bool e) overrides branch on `e`. Each runs class-specific cleanup first and then calls base.Dispose inside a finally block. The doc comments already talk about "the dispose and the finalize path" and "both true and false", but the name `e` says none of that. The same flag is called `e`, `A_0` or `Dispo1` in the other wrappers across NativeHandles, GuiClr and EagleClr. I want the conventional name `disposing` used across the board, so readers and tooling see the familiar pattern.

This is only a rename of a parameter and its use inside the `if` in each method. The signatures, the sealed/override modifiers and the try/finally ordering stay as they are. Parameter names aren't part of override matching in C#, so renaming one file at a time would still compile. Even so, I'll change the base virtuals and every override together, so nothing is left mixed. Where a parameter carries a MarshalAs attribute, the attribute stays. There is no behaviour change, so I need no new test beyond the build passing and the existing dispose tests still passing.